A train stops and waits at a station until it is given its next target, but that handover is fragile. Any write to `target_station` ends the wait and requests a new route, even rewriting the station the train is already stopped at or changing the target mid-run. If the train has no path finder yet at that moment, the route request is silently lost. `target_station` also cannot be set in the Inspector or kept in saved scenes. A waiting train should resume only when it actually gets a different station.

Today `target_station` is a property backed by a private `target` field. Its setter always sets `isReverse` to false and, if `pathFinder` exists, marks `refreshState` as `refresh_needed`. `FlushNextTrackItems` sets `isReverse` to true to start the wait. So the setter reacts to writes, not to real changes. Rewriting the same station wakes the train, setting a target while the train is running forces a needless route refresh, and a write that happens before `pathFinder` is assigned drops the refresh request. Because it is a property, Unity does not serialize it, so it cannot be edited in the Inspector.

I'll make `target_station` a plain public field again. When `FlushNextTrackItems` begins the wait, I'll store the current target in a private `reached_station`. Then `Update`, after the existing `enabled` early return, checks whether the train is waiting (`isReverse`) and `target_station` differs from `reached_station`. If so, it clears `isReverse` and requests the refresh. Polling each frame is cheap, and it replaces the side effect hidden in assignment with a comparison against the state the train was in when it stopped. It also doesn't matter when the path finder gets wired up, as long as it exists by the time `Update` runs. I still need to confirm `pathFinder` is always assigned before the first wait, because the new check dereferences it without a null guard.

A test should cover three cases. Assigning a different station during a wait clears `isReverse` and sets `refresh_needed` on the next `Update`. Reassigning the same station leaves the train waiting. Changing the target while `isReverse` is false triggers nothing from this check.